The mail domain list offers only the add button, so there is no way from this screen to take domains that already exist on the mail server into the panel. The list should also offer an import action, the way the databases list already offers its extra actions in a menu next to the add button.

Today the ListButtons section of this view renders one primary extra-small button that opens the add dialog, and nothing else. The controller already has an ImportMailDomain POST that takes the ticked domains and, with this change, answers through DatabaseController.Answer like the other import dialogs. But nothing in the mail domain list opens that dialog. The databases view already solves the same need with a btn-group, a caret toggle labelled with "generic-grid"/"ToggleMore" for screen readers, and a right-aligned dropdown-menu. I follow that markup rather than adding a second standalone button, so the toolbar looks the same across screens.

The menu item calls MailServer.ImportMailDomain(this). That script function still needs a look, or needs writing, to make sure it opens the import dialog and handles the script answer. The "import-maildomain"/"ImportMailDomain" resource also has to exist. A test should check that the section renders the group, the toggle and the link with the localized text, and that the add button keeps its onclick.